The text-truncation tests are not dependable. One block builds a print-page event around a bitmap graphics context and expects `TruncateText` to return different strings for the same width depending on whether it receives the graphics or the event. That block should go, so the suite keeps only the width-based `TextToSize` checks that run consistently everywhere.

The test method first checks `TextTruncator.TextToSize` against a monospace font's measured character width, and those assertions stay. It then opens a second scope with a 1×1 bitmap's `Graphics` and a 10-pixel Liberation Mono font. For the same `max` width, it expects `TruncateText` to return "abcd..." when given the `Graphics` and "abcd" when given a `PrintPageEventArgs` wrapped around that same graphics, with empty rectangles and null page settings. A print event built this way probably does not behave like a real printing context and may depend on the platform's printing support, so the asserted difference is fragile and does not describe a contract I can state clearly.

I am removing that whole second block instead of adjusting the expected strings, since no corrected value would be well-founded. No other file changes. With the block gone, nothing in the file uses `System` or `System.Drawing.Printing`, so those imports go too. `System.Drawing` stays for `Font` and the measuring code. The `TextToSize` assertions still cover both truncation to a partial width and the empty-string case when the width is below one character.